The contacts controller still uses the old permission and form-type names. It references codes like ContactView, ContactEdit, ContactCreate, ContactRemove, ContactSelectFormView, PersonElectronicContactView and VerificationNotRequired, and it asks for the default contact form as FormDefinitionType.ContactForm. The rest of the console is moving to the new naming scheme, such as AccessToPreviewCIList in the configuration-items controller. This controller needs to match it so it builds and enforces the intended rights under the current names. Contact list, edit, add, remove and selection screens must stay guarded exactly as before. Leftover imports nothing uses should be removed.

Each action on the contacts controller carries either an AuthorizePolice attribute with a PermissionCode or a MarkedAsSecured attribute that says the action is secured internally. Today those attributes name ContactView, ContactEdit, ContactCreate, ContactRemove, ContactSelectFormView and PersonElectronicContactView, and the internally secured actions pass PermissionCode.VerificationNotRequired. Index, All, Edit, Create and both Select overloads load the default contact form through GetAllForDefaultFormAsync(FormDefinitionType.ContactForm). The configuration-items controller is being moved to codes like AccessToPreviewCIList at the same time, so the enum members this file relies on are probably being renamed. If so, this controller will stop compiling until it follows.

The cause is a naming change in shared enums, not a behaviour change, so I am doing a one-to-one rename. The list permission becomes AccessToPreviewContactList. Edit, add and remove become PossibilityToEditContact, PossibilityToAddContact and PossibilityToRemoveContact, and GetContacts moves to AccessToPreviewPersonAssignedContactList. Every MarkedAsSecured action now passes PermissionCode.None, and every form lookup uses FormDefinitionType.Contact. I am not adding a compatibility layer such as old-name aliases or obsolete members. The rest of the console is adopting the new names directly, and a second set of names would keep the confusion alive.

Two mappings need a closer look before I rely on them. SelectContact, both the GET and the POST, was guarded by ContactSelectFormView, and the nearest new code is AccessToPreviewFormList. That reads broader than a contact-specific selection right. I need to check the role definitions to confirm this is the intended replacement, and that users who could open the contact selection dialog still can. The other is PermissionCode.None on MarkedAsSecured. The old name said plainly that no verification is required. I have to confirm that whatever reads this attribute still treats None as "secured elsewhere" and does not reject the request.

While I am in the file, I am removing imports nothing references any more: FastReport.Export.Html, the person electronic contact models, the organization-contact queries namespace, and the View, Person and PersonRoleMappingType aliases. I am adding Pelbefen.Web.Console.Models.Common, probably for a shared view model such as SelectItemsFormVM used by the POST Select action. I need to confirm where that type lives after the move. The other controllers changing alongside get the same tidy-up, and the configuration-items controller also renames its API context field from aajb to apiContext.

Nothing else in the actions changes. The organization filter in All still picks GetAllForOrganizationsAsync or GetAllAsync depending on whether organizationIds has entries. Unique attributes are still grouped by name. Remove, GetContactBlock and the partial views keep their existing logic. Views or scripts that check permissions by the old code names may also need updating. That needs a search across the project, because a stale name in a Razor view would only fail at runtime or at view compilation.

A test should reflect over the controller and assert the expected code on each action. Index should use AccessToPreviewContactList, and Edit and Create should use the edit and add codes on both the GET and POST overloads. Remove should use PossibilityToRemoveContact, and both SelectContact overloads should use AccessToPreviewFormList. Every MarkedAsSecured action should carry None. A second check should confirm that a request to an action marked with None passes the authorization filter without a specific grant. Another should confirm that the default contact form still resolves through FormDefinitionType.Contact and returns the same attributes the grid and forms expect.